The generated contract classes in AppDataContract (CloneSubclientPolicyResp and its sibling request/response and policy types) wrap every numeric class id and field id passed to XmlManagedMsg.Cdef and XmlManagedMsg.Fdef in an explicit (uint) cast. Other contract classes, such as ReplicationCredentials, pass plain literals for the field ids. The generated classes should follow that plain-literal style, so all contract classes read alike and are easier to diff and review, while every class name, field name, id, type and flag stays exactly as it is.

Right now getClassDef in CloneSubclientPolicyResp builds its Cdef with (uint)507144208. The field lookup switches on fieldId % 10, and in cases 7 and 4 it builds Fdefs for "subclientPolicy" and "error" with (uint)4890397 and (uint)12898824. getAllFields repeats those two Fdefs with the same casts. Nothing is functionally wrong. The casts are just noise, and they are inconsistent with classes like ReplicationCredentials, which pass bare literals such as 3355.

I'll drop the cast and keep the literal itself. Every id here is a non-negative integer constant well below int.MaxValue. C# lets such a constant convert implicitly to uint, and presumably to whatever numeric parameter type Cdef and Fdef take, so the value reaching the constructor doesn't change. I'd still check the actual parameter types of both constructors before relying on that. I'm not rewriting the switch or the fieldId == checks. They already use uncast literals and stay as they are. I'll apply the same edit to the sibling generated classes (DeleteSubclientPolicyResp, DeleteSubclientPolicyReq, SCPolicy, SCPolicyInfo) so they stay uniform. In SCPolicyInfo the true list flag on assocBackupSet has to remain identical in the lookup and in getAllFields, as its comment says. The generator template probably needs the same edit, or the casts will come back the next time the classes are generated. That still needs a look.

A test should pin down the output. For each touched class, getClassDef should return the same name, namespace and id as before. The field-lookup method should return an Fdef for each listed id with the same name, type and flags, and null for an unknown id that hits the same case. getAllFields should return the same entries in the same order.